The ECH config helpers and the reconnect path call their parameter `name`, but the value is the server's host name: the settings key is built from it, and the doc comment already says "by host name". A reader can easily take it for a display or account name. Rename it so the code states plainly that ECH configs are stored and cleared per host.

Today `Reconnect(string name)` and `ConfirmCertificateFailure(string name)` in MainWindow receive the server's host. They log it, pass it to `AppSettings.SetEchConfig(name, "")` when the user picks standard mode, and reconnect. In AppSettings, `EchConfig(string name)` and `SetEchConfig(string name, string config)` build the key as "ech." plus that value, and their summary already says "by host name". The word "name" is the only thing that misleads. I rename the parameter to `host` in all four methods. I also update the `<paramref>` in Reconnect's doc comment and the comment about clearing the saved config "for this name", so neither points at a parameter that no longer exists.

The rename changes no behaviour. The key prefix stays "ech.", so configs already saved are still found. The Secondary/None branching is also untouched. C# callers pass these arguments by position, so they probably need no edit, but I still need to search for named-argument uses such as `name:` that would stop compiling. No new test is needed beyond building. An existing test that sets a config through SetEchConfig and reads it back through EchConfig for the same host should keep passing.